The partial `PanelTestTool` files in `FuncMethodCmd` carry `using` directives for namespaces they probably no longer need. Examples are `RBox`, `Node`, `CommonDefine`, `TPT`, `RSA_VAR`, `ID30000_VAR` and `DuringTest_Func`. This clutter hides the real dependencies and ties the files to assemblies. The import lists should reflect only what the code actually uses.

This part of `PanelTestTool` imports a long list of namespaces. These include `RBox`, `Node`, `CommonDefine`, the `TPT` third-party tool DLL namespace, `RSA_VAR`, `ID30000_VAR` and `DuringTest_Func`, next to the ones it probably still relies on, such as `CyveNex`, `CommonExt`, NPOI, `System.Management` and the `LineG` alias. A sibling file in the same namespace has the same issue with `CommonDefine.v390H1`, `ThirdPartyDriver_Ilitek_UsbHid`, `Definitions` and `FuncExt`. I plan to trim the unused imports file by file rather than consolidate them, because `using` directives are per-file and each file must compile on its own.

The risk is an identifier in the body that silently resolves through one of these namespaces, for example a type or extension method from `CommonDefine` or `TPT`. Before I remove any directive, I need to check every symbol in each file. A full build of the project is the real test. It should compile with no new errors. If any of the removed namespaces turn out unused across the project, their project references may be droppable too, but that needs a separate look.